When several test classes each start the program in one test host, a main window left open by an earlier start can be picked up by the next start's wait. That test then drives the wrong, stale window. Each start should wait for and use only the window it opened itself. Separately, one I/O dialog test expects an input state that the hardware state it sets up does not produce.

The fixture starts the entry point on an STA thread and then waits for `Application.OpenForms.OfType<MainForm>().FirstOrDefault()` to become ready: handle created, `Utility` set, more than one control in `PACustomControl`, user "Benchmark" and "POWER ON". If an earlier start in the same process never closed its window, or its program thread is still alive, `FirstOrDefault` can return that old form. That form may already satisfy every readiness check, so the fixture goes on with a window that belongs to a different run. My fix is to take a snapshot of the open `MainForm`s just before the thread starts, and accept only a form that is not in that snapshot. The other option, closing leftover windows first, would reach into another test's program, and those windows may be on threads that are hard to stop cleanly. The snapshot is cheap, and I apply the same pattern to every start helper so they behave alike.

The inputs assertion in the dialog test expects all eight inputs off. With output 2 off, the pick-and-place head is up, so input 6 reads on. The string lists inputs 8 to 1, which puts the '1' third from the left, so the expected value is "00100000". A test should check that a second start binds to its own new window and not a leftover one.